The custom DataGridView cell that draws an inline button and an expand/collapse mark leaks GDI objects. Every repaint creates new brushes and a string format that are never released, so scrolling or hovering over a large grid steadily uses up GDI handles and can eventually break drawing. The button's tooltip also shows up in the wrong place: it only appears over the button for cells near the grid's top-left corner. Painting should release everything it creates, and the tooltip should appear exactly when the pointer is over the cell's button.

Today the cell's Paint override creates a `new SolidBrush(...)` inline each time it draws. This happens for the text in the non-button branch, for the background strip behind the button, for the strip behind the expand mark, and for the expand-mark background. None of these brushes is ever disposed. In the button branch a `StringFormat formatter` is also created and never disposed. The pen held in `PEN`, used for the outside borders and the tree lines, is likewise never released. A cell repaints on every scroll, selection change and hover, so these leaks add up quickly.

For the brushes I am wrapping each one in a `using` block instead of caching them as fields. The colour depends on `cellStyle` and on whether `this.DataGridView.Rows[rowIndex].Selected` is true, so a cached brush would need invalidation logic for little gain. The existing if/else pairs call `FillRectangle` with either `SelectionBackColor` or `BackColor`. I am collapsing each pair into one brush whose colour is chosen by a conditional, which gives one `using` per fill and keeps the output identical. The `formatter` is never actually passed to `DrawString`, so removing it would also work. Disposing it right after the draw is the smallest change and leaves that decision for later. Before I dispose `PEN` at the end of the painting region, I need to check that it is created fresh within this method on each paint. If it turned out to be a shared field, disposing it would break the next paint, and the right move would be to leave it alone.

The tooltip bug is separate. In the tooltip method, `cursorPointInCell` comes from `this.DataGridView.PointToClient(Control.MousePosition)`, so despite its name it is in grid client coordinates. The code then builds `cursorPointInDisplay` by adding the cell's display rectangle `Left`/`Top`, which moves the point further away rather than into the cell. It ignores that value anyway and passes `cursorPointInCell` to `PointInsideButton`. Because `PointInsideButton` expects coordinates relative to the cell, the check only works by accident when the cell sits at the grid origin. The fix is to subtract the display rectangle's origin and pass the resulting cell-relative point. The misleading comment there needs to describe this.

One edge case is a cell that is only partly visible. `GetCellDisplayRectangle` is called with `cutOverflow` set to true, so the display rectangle may be clipped. I should check how `PointInsideButton` measures the button against the cell bounds, because a cell clipped on the left could shift the origin. For fully visible cells the subtraction is straightforward. In paint, the selected-row colour choice has to stay identical for both the button strip and the expand-mark strips.

The same leak pattern appears in the other owner-drawn controls: the round panel, the round button, the rotated label and the welcome-page region. Their `OnPaint` methods create brushes, pens, fonts and graphics paths inline, so they should get the same treatment with shared brushes per block. The round panel also lays its shapes out in `ClipRectangle`, which distorts partial repaints and should use the client area instead. The hover handlers on the round button skip `base.OnMouseEnter`/`OnMouseLeave`, which stops subscribers from seeing those events.

A test should hover over the button of a cell that is not in the first row or column and confirm the tooltip text is returned. It should also confirm that no tooltip is returned when the pointer is over the text area of that cell. For the leak, repeatedly repainting a grid and checking that the process GDI handle count stays flat would pin down the fix. A visual check should confirm that selected and unselected rows still paint the same background colours.